Each managed object class currently declares its identity members (MspObjectId, MspObjectName), its XML round-trip members (StoreInXml, RetrieveFromXml) and its field-map members (GetValueFromFieldMap, GetStaticFieldMapNames, GetFieldMapInformation) against two separate contracts, IMspObject and IFieldMap. The mobile device class, and its siblings for locations, network devices and internal monitors, should declare all of these against the single managed-object contract, so the classes agree on one contract. Behaviour must stay exactly as it is. The id and name mappings stay the same, and the field-map lookups stay the same.

Today ManagedMobileDevice splits its interface members between two contracts. MspObjectId, MspObjectName, StoreInXml and RetrieveFromXml carry Implements IMspObject clauses. The three field-map functions carry Implements IFieldMap clauses. The bodies are simple. MspObjectId returns MobileId and MspObjectName returns DeviceName. The XML methods are empty. The field-map functions delegate to the shared ForType helpers with FieldMapBase "MobileDevice". GetFieldMapInformation spells its return type as Interfaces.IFieldMapInformation, while the sibling classes use plain IFieldMapInformation.

I want all seven members to name IManagedObject in their Implements clauses. That type is probably the consolidated interface that carries both the identity/XML members and the field-map members. I could keep the old clauses and add IManagedObject as a second target on each member, since VB allows a comma list. But that keeps the split contract alive and defeats the point, so I am retargeting the clauses instead. While I am on that line, I will shorten the return type to IFieldMapInformation so it matches ManagedLocation, ManagedNetworkDevice and ManagedInternalMonitor. That should still resolve through the imports, but the compiler has to confirm it.

No method body changes. The id and name aliasing, the empty XML methods and the FieldMapBase string all stay as they are. The same edit goes into ManagedLocation, ManagedNetworkDevice and ManagedInternalMonitor. I still need to look at the class-level Implements line in each file: if it still lists IMspObject and IFieldMap and not IManagedObject, the member clauses will not compile. I also need to check whether IManagedObject inherits from the older interfaces. If it does not, any caller that casts to IMspObject or IFieldMap would break. The doc comments still say "IMspObject", which is slightly stale but harmless.

A test should build a ManagedMobileDevice and access it through IManagedObject. It should check that setting MspObjectId changes MobileId and that setting MspObjectName changes DeviceName. It should also check that GetStaticFieldMapNames returns the same names as before for the "MobileDevice" base. Similar round-trip checks would pin the other three classes.